The strong-authentication tests only ever sign in as the one fixed customer, whose phone is already known to the bank, so the first-enrolment path for a customer whose secure phone has not been validated is never exercised. That path includes the pedagogic screens, naming the phone, validating the known number or changing it, and receiving the SMS code. I want end-to-end tests for this path. They should check that the chosen phone name is kept and shown again at the next enrolment, that validation is not asked for twice, and that an edited number receives the SMS while a non-mobile one is rejected.

Today SignIn is hard-wired. It types 123456789 into EntryField, taps login, and then taps the digits 2, 4, 6, 8 and 1 before Valider. Every test in this class therefore runs as the same customer, and that customer has already been through phone validation. To reach the validation pages I need other customers. I assume the fake bank behind StartedApp has customers 912345678 and 891234567 with codes 52741 and 63852, and that their phones are not yet validated. That still needs a look. I make SignIn take an identifier and a code, with defaults of StartedApp.Identifier and StartedApp.Code, so existing callers keep their behaviour. I turn the code into one "tap digit" step per character, followed by Valider.

A freshly signed-in device is already enrolled, so the validation flow would never appear. I add a small helper that logs out through Menu, Se déconnecter and Oui. It then calls ICAAuthentication.UnenrollDeviceIfPinExists so the device behaves like a new install, and signs in again with the given credentials. I prefer this to adding a reset switch to the app, because it goes through the real service the app itself uses.

A second helper, PhoneValidation, runs the shared prefix. It starts from the dashboard and signs in from the forgotten device. It dismisses J'ai compris and asserts SecureOperationsProposal. It then walks the pedagogic and enrolment start pages, including the notification permission popup, enters the phone name and continues until it asserts ViewPhoneNumber. Each of these customers' phones can be validated only once, so each test must use its own customer. That is why the two tests use different identifiers, which I note in the comment.

The first test validates the known number and enters the OTP digit by digit in the EntryDigit fields. It chooses the PIN twice and expects Step3GreenScreen. It then checks that the confirmation text names "Pixel de Camille" and finishes. After that it signs out from a forgotten device again. Now the proposal should already name the phone, "La confirmation mobile est active sur le téléphone Pixel de Camille.", and the flow should go straight to EnterOTPCode with no validation pages. That pins down that the bank stored both the name and the validated state. app.Enrol then completes the enrolment.

The second test edits the number with the pencil. The number 512345678 is not a French mobile, so the test expects to stay on EditPhoneNumber. It asserts that the bank output never mentions 0512345678, meaning no SMS went to it. With 798765432 the screen should show the masked "07******32", and the bank should log "SMS code 123456 sent to 0798765432". Enrolment then finishes on the Dashboard after the popups are closed.

Other parts need to change as well. The test project needs the Pedagogic and PhoneValidation view namespaces. The fake bank needs these customers and probably the endpoints for phone validation and SMS. StartedApp may need Shown, Enrol, ClosePopups, Bank.Output, and a SignInTests.OnDashboard overload that takes credentials, if those don't exist yet.